When a door or other hookable is attached at its own snap point to a turned hook point, its snap point does not land on the hook point, so doors end up offset from the walls they are hooked to. The snap point should meet the hook point exactly, whatever its orientation.

Right now the attach routine scales hookablePos and then sets cSituated.PositionNoSnap. That position is the container's transformed hookPos plus the container position, minus hookablePos rotated by cSituated.Orientation. Only after that does it replace the orientation with the product of cHookPoint.Orientation and the container orientation. So the subtracted offset uses whatever orientation the hookable had before. A comment even says this order is intended. Once the hook point is turned, the offset is wrong, and the final orientation then carries the snap point away from the hook.

The fix is to assign the new orientation first and then compute the position from it, so the subtraction cancels exactly. I'll rewrite the comment to match. An unrotated hook on an unrotated container, with an identity starting orientation, gives the same result either way, which is probably why this went unnoticed. The test should use a wall at (10,20,0), a hook at (1,0,0) turned 90° about Z, and a snap point at (2,0,0). It should then assert that the door's position plus its rotated snap point falls at (11,20,0).